The print preview tests cover printing to the file printer, but they never open the page setup dialog or the three total-table print option dialogs: list, cross and hierarchical cross. The tests should check that the title and a header entry set in page setup and confirmed with OK end up in the preview's print settings. They should also check that each total-table dialog can open the attachment sort dialog. Without these tests, a broken wiring in those dialogs would go unnoticed.

The preview exposes ShowPageSettingDlg, ShowListTotalTableSettingDlg, ShowCrossTotalTableSettingDlg and ShowHierarkyCrossTotalTableSettingDlg, and the test class already has WhileOpen and Field helpers for driving modal dialogs. For page setup, I open CPageSettingDlg with EPageKind.FORM. I set the title on the tcTitle control, and I put a list holding "<ページ番号>" into the start-page centre item of the header panel. Then I click btnOK. After that I assert three things: the dialog result is OK, m_PrintSettingInfo.TitleInfo.Title is "売上集計表", and the first HeaderInfo entry's centre list starts with "<ページ番号>". That checks the dialog writes back through to the preview's settings object, not only to its own controls.

The three total-table dialogs share one shape, so a Theory with the show-method name and the dialog type name covers them. I call the show method by reflection because the method name comes in as a string. The sort button sits on a tab page that isn't shown, so PerformClick would probably do nothing on a hidden control. Instead I call the private btnSort_Click handler directly with the dialog as sender, where a real click would pass the button as sender. A nested WhileOpen waits for CAttachmentSortDlg and closes it, and then the outer dialog is closed too.

What the nested WhileOpen returns is compared to "並び替え", which is presumably the sort dialog's window title. Whether WhileOpen really returns the caption of the dialog it found still needs a look, since the assertion depends on it. If the handler name differs in one of the three dialogs, GetMethod returns null and the invoke fails loudly. That's acceptable, because it points straight at the broken case.